The archivation editor controls for a document part (Dil) and its siblings (document, file, standard file) still depend on the old canonic PDU namespaces. They also generate IDs with identifier kinds that no longer match the NSESSS v2 / METS package model. New or empty-ID parts should get identifiers of the same METS descriptive-metadata kind that the other entity editors use. Existing IDs must still be kept, so that saved packages carry consistent IDs and existing references keep matching.

Right now the Dil editor calls Context.Context.GenerateUniqueId(TypIdentifikatoru.IDMET) in three places. The first is when building the value in its getter path, if m_oHodnota.ID is empty. The second is in InitControls when hodnota is null, and the third is when hodnota.ID is empty. The file also imports Telvovio.Localization and the Canonic and Canonic.Reference namespaces, which come from the old PDU model. Neighbouring editors have the same problem in other forms. One uses IDMET, the spis editor uses becnyDokument, and the standard-file editor uses cislo. A package built from these editors would therefore mix ID kinds, even though they all describe NSESSS v2 entities in METS.

I'm switching every one of these calls to TypIdentifikatoru.dmdid, so all entity IDs are descriptive-metadata section IDs. The "keep an existing ID" branches stay exactly as they are, because references elsewhere in the package point at those IDs. On the imports, I'm commenting out the old namespaces rather than deleting them, and I'm adding an explicit alias NsesssV2 = Telvovio.Wfl.Interface.NsesssV2. That keeps names like NsesssV2.Dil resolving without the Canonic imports. File IDs are a separate kind, fileid, used by the file list, and that one is not touched.

Edge cases are a null value, an empty ID, and a value with an existing ID. A test should pin down three things. A null or empty-ID Dil comes back with a freshly generated dmdid ID. A supplied ID round-trips unchanged through InitControls and the getter. Reading the value twice without an ID also returns the same ID, because the generated one is stored in m_oHodnota during InitControls.